Listing the coding XML and CDF files in the source folder only strips the directory when paths use backslashes. Where the separator is a forward slash, the full path comes back instead of the bare file name. A card type's coding file saved as "staff.xml" then fails to match. Names should come back bare on any platform.

Today both loops split each path from GetFiles on '\\' and keep the last piece. That works only where backslash is the separator. Where paths use '/', nothing is split, so the whole path lands in the list. The case-insensitive ".xml" and ".cdf" checks still pass, so these full paths are quietly collected and later fail to match the bare names stored on coding files. System.IO.Path.GetFileName is the right tool: it knows the platform's separators, and on Windows it also accepts '/'. I could split on both characters, but that would be a hand-rolled copy of what the framework already does. I'll use the same call in both loops and reword the comment so it no longer talks about backslashes. The extension checks stay as they are.

Other path handling in the project probably has the same assumption and still needs a look, such as code that creates missing config directories. A test should put a coding XML in a temporary folder and check that the run finds it and codes through it under its bare name, "staff.xml".